When an asset bundle download fails and the catalog reload that follows also fails, the load never finishes. Other loads waiting on the same bundle stay stuck even after the server comes back. The load should give up cleanly with a clear error. A later load of that bundle should then be able to download it.

The state machine in IsDone handles a failed WWW load once. MoveNextStepAfterWwwLoad logs a retry, sets IsCatarlogReDownload, closes the loader and returns false. The next step then waits for ResourceManager.Instance.IsFinishCatalogLoad before starting the retry. If the catalog reload fails, that flag probably never becomes true, so the load spins forever. I'll also let IsCatalogLoadFailure move it on, so the retry runs against the catalog it already has. If that retry fails too, the current code throws "Retry Failed, Give up" while the loader is still open. As the comments read, CloseWWWLoading is what releases the bundle name so waiting handlers can pick it up. Without that call, the second load of the same bundle waits on a download that no longer exists.

So before throwing, I capture WWWLoader.error, call CloseWWWLoading, and then throw with the saved error. Reading the error after closing could fail, since the loader gets disposed. I keep the single-retry policy and don't add more retries. A test should make every request fail, including the catalog reload. It should check that the first load throws "Retry Failed, Give up". It should then restore the server and check that a second load of the same bundle, queued before the failure, completes.